The code that checks loan terms (prazos) against configured ranges uses misleading local names. It calls range bounds "freq" and flattened pairs "prazo", which suggests frequency values. Rename them to match what they hold so the term-validation logic is easier to read and maintain. Behavior must not change.

In the method that flattens the term ranges, the lambda parameter in SelectMany is called prazo. It actually receives a whole ParesIntervalosPrazos collection, not a single term. The range-check loop also pulls Item1 and Item2 out of each interval into freqMin and freqMax. Those names suggest a frequency, but the values are compared directly with the prazo argument, so they are term bounds. The names clash with the domain and with the inclusive-bounds comment right next to them. I'll rename the lambda parameter to pares and the bounds to prazoMin and prazoMax.

This is a pure rename. The comparison stays inclusive on both ends (prazoMin <= prazo && prazoMax >= prazo), and the Distinct and SelectMany chain is untouched. Other files probably carry the same freq naming for prazo ranges and still need a look. The existing tests should pass unchanged. A test that checks both endpoints are accepted, for example 12 and 48 for (12, 48), guards that behavior.